The quick entry window for tasks is not usable yet. It cannot be opened for a given document and main window, and it stays open after the main window closes. The Browse button does nothing, so the user cannot pick the project or result area that new tasks should go into. OK does not add anything.

What is wanted: open the window for a document, pick a target with Browse, and type several task titles, one per line. OK should then add one task per non-empty line to the chosen project, with each addition undoable. The text should then clear, ready for the next batch.

The form already depends on `mainForm` and `documentModel`, and its comments say both must be set before the buttons are used, but nothing sets them. Two calls are also unclear. The designer code calls `datePicker.a(true)`, and the keyword button calls `documentModel.kvg(...)`. Their intent reads as auto-sizing the date picker and letting the model edit the keyword text. I will write them as `AutoSize = true` and `EditKeywords(...)`, so the form uses members whose purpose is clear.

The entry point is a constructor that takes the `MainForm2` and the `DocumentModel`, runs `InitializeComponent`, and stores both. When a main form is given, it subscribes to that form's `Closed` and `Closing` events, so the quick entry window follows the main window's lifetime. The `OnMainFormClosed` and `OnMainFormClosing` handlers need a check that they exist and do the right thing. A null main form is allowed, and then nothing is hooked up.

For Browse I reuse `RecordSelectionDialog` over the document model, shown through `AppInfo.ShowDialog` with this form as owner, instead of building a new picker. If the user cancels or picks nothing, the current selection stays as it is. A project sets `firstRecordId`, and a result area sets `secondRecordId`. Whichever kind is not picked is reset to `Guid.Empty`. The selection box shows the project's parent path (`GetParentPathName(true, true)`) or the area's name.

On OK with no project chosen, I open Browse first rather than failing silently. I then look the project up again by id through `GetDatabase().Projects.FindById`, not by keeping an object reference. That way a project deleted in the meantime gives null, and OK just returns. If only a result area is chosen, the lookup has no project and nothing is added. I want to confirm that this is acceptable for now.

Each line of `detailsTextBox` is trimmed, and empty lines are skipped. Each remaining title becomes a task through `GridTaskView.NewTask` and is run through `ExecuteCommand` with a `CreateItemCommand`, one command per task, so each one can be undone on its own. At the end the text box is cleared and gets focus again.

The handlers take the short names `d` and `b`, which are unclear. The designer wiring probably refers to those names for the Browse and OK buttons, and that needs a look. The fields `firstRecordId`, `secondRecordId`, `selectionTextBox` and `detailsTextBox` must exist on the form.

Tests should check the following. N non-empty lines give N tasks in the chosen project, with trimmed titles and blank lines ignored. Each task undoes separately. Cancelling Browse leaves the previous selection untouched. OK with a project that has since been deleted adds nothing. The text box is empty after a successful OK. Closing the main window also closes or handles the quick entry window.